Deducting gold or reducing cash sometimes leaves the player with a wrong balance. The result is based on a bonus gold or start money figure rather than the player's current balance. Both deductions should subtract from what the player actually holds, keeping their existing floors.

Right now DeductGoldFloorZero checks LoadBonusGold() minus amount against zero, but then assigns LoadGold() minus amount. So the floor test and the result read two different values, and neither is necessarily the in-memory Gold. ReduceCashFloorOne has the same kind of mismatch. It tests Cash minus amount against zero, then assigns LoadStartMoney() minus amount, which resets the balance relative to starting money. These look like wrong helpers picked by mistake. I'll make both branches use the property being changed, Gold and Cash, so the check and the assignment agree.

The floors stay as they are: gold clamps to 0 and cash to 1 when the result would be at or below zero. An exact-zero result of cash still becomes 1, which is deliberate. Tests should start from a known balance that differs from bonus gold and start money. They should check that a partial deduction leaves current minus amount, and that an over-deduction clamps to the floor.